Tidy up the result window's code before more work is done on it. Its "home page" button label is fetched by a bare numeric text key, "211", which is easy to mistype and is also used in other windows. The level-completion routine uses a counter named `missionName` that actually holds a level number, plus a throwaway second variable. Labels and level progress, unlock flags, medals and analytics must behave exactly as they do now.

In `Open`, the first button label is looked up with `LanguageManager.Instance.GetText("211")`. The same raw key appears elsewhere, for example on the bag window's settings panel. This cleanup is moving toward a text helper called with a named identifier, so the home-page label becomes `SetText(TextID.Homepage)`. The other labels in `Open` still use their raw keys ("212", "214", "215"), and I leave them for now so the change stays small. The helper has to produce the same string as the current lookup for "211", and that mapping still needs a look.

In `Success`, `missionName` is the enum value plus one. It is compared with `GameDataManager.Mission`, saved as the new maximum, and used in the "MissionUnLock" and "MissionFinish" keys. Calling it `missionNumber` says what it holds. `missionName2` exists only to pass the value plus two to `StartTalkingData.Instance.SetLevel`, so I inline that expression. The result is the same, since the mission enum is only read. The `IsSkip` branch and the `Medal >= 12` check stay as they are. A test should finish a level both with and without skipping and confirm four things: the saved mission number, the unlock and finish key names (including the minus-one offset), the level sent to analytics, and that the medal is added only once and not when skipping.